Across the tree classes, code that reaches the root and its factory is full of redundant casts. `Root()` is cast to `Root`, factory results are cast to the type they already return, and parents and roots are cast again when they are handed to factory methods. The casts add noise to the generated-style accessors and make the history and setter code harder to read. They can also hide real type mismatches. The goal is to remove them so the code reads plainly, while behaviour stays exactly the same.

In this class the History getter asks the factory for a fresh SsoProviderHistories. It calls `((Root)Root()).Factory.CreateSsoProviderHistories((Root)Root(), this)`, so the root is cast twice. Each property setter first checks `((Root)Root()).AllowSetterToRefreshMember` to decide whether OnAccess runs before CanChange(true). The comment on that check explains why the order matters. Neighbouring files follow the same pattern with Factory.Create* results, such as `(ReportingTaskReportHistories)`, `(Projects)` and `(ModelSets)`, and with `(Root)m_Root` and `(DataObjectBase)m_Parent` arguments.

I read the casts as leftovers. The companion edits drop them without adding any conversion, which only compiles if `Root()` is already typed as `Root` and the factory methods already return their concrete types. So the cleanup amounts to deleting the casts, not changing any signatures. I keep the call structure and the setter ordering unchanged. In particular, OnAccess still runs only when AllowSetterToRefreshMember is true, and the history getter still builds a new collection on every read. A tidier option would be to cache Root() in a local inside each setter. I'm not doing that, because the aim here is only to strip noise, not to restructure.

Other places follow the same pattern and need the same edit. These include the Model*History factories that take m_Root and m_Parent, the `null as SelectionOrders` argument (which still needs a check that overload resolution picks the intended method), the `(Guid)` cast on m_orderlist entries, and `(ModelSet)ls[...]`. I also need to confirm that the remaining explicit casts, such as `(Project)obj` and `(ModelSet)(tmp)`, are genuine downcasts from a broader type and leave those in place. Since nothing in the behaviour changes, a successful build plus the existing tests on history access and setters should be enough. A focused test could confirm that the History getter still returns a non-null collection of the expected type.